Pressing F7 on the graph screen, then choosing a file, is supposed to save a one-page landscape PDF of that screen. On Mono it does not. Nothing fresh is captured, so the PDF holds whatever ScreenImage.bmp was left over from earlier, or nothing at all. The print form also does not reliably close or hand the keyboard back, so the graph screen stops taking function keys. I want F7 to write a PDF of the graph screen as it is now, and keys to keep reaching the graph screen after the file is written.

Today the screen capture sends Alt+PrintScreen and reads the clipboard. If the clipboard has no bitmap, or no data object at all, it writes nothing and leaves any earlier ScreenImage.bmp in place. The comment says this is what happens on Mono. mFrmRptPrint then loads that file, writes the PDF and calls Me.Close(). The existing test hides all of this. Before pressing F7 it saves a red 400×200 bitmap as ScreenImage.bmp, and then it checks only the page count and that the page is landscape. So a stale or made-up image passes.

I want the test to fail unless the PDF holds the real graph screen. First it deletes ScreenImage.bmp from the current directory, so only what F7 captures can reach the PDF. Inside the loop over files it records gFrmグラフ.ClientSize and gFrmグラフ.ContainsFocus after each write, next to the message text. After opening グラフ.PDF it finds the single XObject on the first page and checks that the image's /Width and /Height equal that client size. It also checks that the graph screen still has focus. The client-size check assumes the capture produces an image exactly the size of the graph form's client area. I still need to confirm that the capture path really produces that, not the whole window with its frame.

On the capture side, I will drop the `obj IsNot Nothing` guard. A missing data object should no longer be quietly accepted. If it happens, I would rather it fail than fall back to an old bitmap. In mFrmRptPrint, the early exits use Me.Close(): the "no image" message, the PDF write and the immediate print. Mono can ignore Close while another window is busy, so I will set DialogResult instead. Mono also does not move focus back from a form that closes right away. So when the form becomes hidden, I will find the last other visible open form and BeginInvoke a Focus call on it. That runs after the close has finished, not in the middle of it.

Edge cases: the "no image" path now ends the dialog the same way as the others. If no other form is visible, the focus hand-back does nothing. Preview mode does not go through these exits and stays as it is. The test keeps the check that message 29 appears on cancel.